Two of the reward/penalty/quota tests do not play the game. The crew-loss test fakes the dead crew and calls the end-of-game RPC by hand. The quota rollover test sets the player count, invokes the connect handler directly, and calls the new-quota routine itself. A regression in how the game actually reaches those paths would go unnoticed. I want both tests to run a real round on the host: real players join, some die, the ship leaves, and the quota moves as it would in play. The contract-forcing and witness-killing steps should also be usable by other test classes.

The test class has a private `Round` fixture that builds a bare `StartOfRound`, `TimeOfDay`, one `SelectableLevel` and a terminal. Its `companyMoon` flag exists only so the crew-loss test can pretend to be on Gordion. The test then sets `livingPlayers = 2` and calls `EndOfGameClientRpc(0, 1, 3, 0)` with made-up numbers. The rollover test zeroes `connectedPlayersAmount`, calls `ResetShip`, bumps the count to 2 and calls `OnClientConnect(3)`. It then overwrites `profitQuota` with 1234 and calls `SetNewProfitQuota` directly. These tests check our patched formulas, but they skip the path the game takes to reach them. The arguments passed to the RPC or connect handler may not match what the game really passes, and these tests would still pass.

I'll move both tests onto the shared host-driven `CoreRound` with Gordion and Experimentation. For the crew-loss case, I connect three clients through `NetworkManager.Singleton.ConnectClient()`, land on "gordion" and confirm there is no contract. Then I set quota $300 and credits $500, kill `Players[1]` and `Players[2]`, call `ShipLeave`, and wait until the quota moves. That gives 2 of 4 dead, Dynamic cap 0.5, so 2 × 0.125 = 0.25 of $300, which ends at $375 with credits still at $500. The quota and credits have to be set after the clients join, because each join rescales the first quota. The rollover test calls `ResetShip` with the host alone and expects $200, then connects three clients and expects $350. It then sets `daysUntilDeadline = 1` and `quotaFulfilled = 350`, lands on Gordion, leaves, and waits for `timesFulfilledQuota == 1` before checking $438.

I won't keep the old approach of poking `connectedPlayersAmount` and then calling the handlers. The point is to exercise the real join and end-of-day flow, and `ConnectClient` drives that through netcode. Killing through `KillPlayer` likewise lets the game compute the living count itself. The cost is longer waits: 30 seconds for the quota change and 40 for the rollover, which spans the deadline sequence.

The host fixture is shared across the collection, so cleanup matters. Clients are disconnected in a `finally` block. The rollover test also calls `ResetShip` afterwards, so later tests don't inherit a raised quota or a fulfilled count. Disconnecting should happen before that reset, so the reset sees the host alone. Both assertions wait on a condition, so a stalled flow fails as a timeout rather than hanging.

The contract tests currently assert on `RoundSetupContractDebugApi.ForceContract` inline, and a private static `KillTheWitness` finds the `WhistleblowerEnemyAI` and hits it for its full HP. The new network-sync tests need the same witness kill. So I'm moving both helpers onto `CoreRound` as `Force(moon, contract)` and `KillTheWitness()`. `Force` checks for the "ok: " prefix, which is slightly stricter than before. This file's Whistleblower `using` then goes away. With no caller left, `companyMoon` and the `spawnEnemiesAndScrap` toggle are dropped from `Round`. `Round` now serves only the settlement tests, so its summary should say that.

The tests should pin down that the crew-loss penalty leaves credits untouched and adds exactly $75 when no contract is active. They should also show that joining players scale the first quota to $350 through the real connect path. Finally, a real deadline with the quota met should raise the stored base by 25% to ceil(437.5) = $438.